The captcha image handler leaks GDI+ resources. The Font and SolidBrush it creates for each request are never disposed, and if drawing or saving throws, the Bitmap and Graphics are left undisposed too. Under load on a web server this can exhaust GDI handles, so every drawing object should be released reliably on each request.

DrawCode creates a Bitmap and gets a Graphics from it. It clears the Graphics to bgClr and draws sCaptcha using a Font and a SolidBrush that are constructed inline as arguments. It then disposes the Graphics, writes the bitmap to Response.OutputStream as a GIF, and disposes the bitmap. The Font and brush are never disposed, so they wait on the finalizer. The explicit Dispose calls are skipped entirely if anything throws first, for example DrawString, or Save on a closed stream. I could wrap the existing calls in try/finally, but using blocks are shorter and dispose in the right order.

I'll nest Graphics, Font and SolidBrush inside the Bitmap's using block, so all three are released before Save runs. Save then writes a fully rendered image. The visible output should not change: the content type stays "image/gif", the format stays GIF, the font stays Arial 9 bold, the text position stays 1,1, and the method still returns true. A test should confirm the response bytes are the same GIF as before, and that repeated calls do not grow the process's GDI handle count.